When the chart properties dialog is opened again while it is still alive, only the first property change is applied to the chart, and later changes are silently ignored. Every change made in the reused dialog, each time it is shown, should take effect on the chart.

In invokeChartProp_ one ProfileDialog is kept in chartProp and reused until it is disposed. The ChartPropertiesChanged handler is attached only inside the branch that creates a new dialog. The existing comment says the handler unsubscribes itself after each change, so once the first change fires, a reopened live dialog has no handler and later changes go nowhere.

Moving the subscription out of the creation branch means it happens every time the dialog is shown. I unsubscribe right before subscribing so a handler still attached, for example when the user closed the dialog without changing anything, is not added twice and does not apply the same change twice. I would rather not stop the handler from removing itself, since that behaviour may matter elsewhere; it probably lives in chartProp_ChartPropertiesChanged and is worth a look. A test should open the dialog, apply a change, reopen the same instance, apply another change, and check that both land exactly once. A second check should reopen after a dialog closed with no change and confirm a single apply.